In the QuoteItems class, the backing field for Quantity is named lngQuantity. The "lng" prefix says long integer, but the field is a decimal, the same as Price and Cost. Anyone reading or changing the class could be misled into treating quantity as a whole number and expecting fractional quantities to be cut off. The field's name should match its decimal type and the naming used by its neighbours. Behaviour should stay exactly the same.

Right now the class keeps quantity in a private decimal field called lngQuantity. The Quantity property's getter and setter read and write that field. Two data methods pass it to SetParameterDecimal for "@Quantity" through Convert.ToDecimal. The sibling fields follow type-prefix Hungarian naming: decPrice and decCost for decimals, strSKU for strings, blTaxable for the bool. So "lng" is the odd one out. It suggests a long, and could lead someone to add integer casts or skip fractional-quantity cases. I'm renaming the field to decQuantity to match decPrice and decCost. Changing the type to long instead would drop fractional quantities and would not fit the decimal database parameter, so that is not an option.

The field is private, so the rename stays inside this file. I need to update every reference: the declaration, both property accessors, and the two SetParameterDecimal calls for "@Quantity". The public property name Quantity stays the same, so callers and any binding to it are unaffected. The Convert.ToDecimal wrapper is now redundant on a decimal, but I'm leaving it alone to keep this a pure rename. A search for lngQuantity afterwards should find nothing, and the build should confirm I missed no reference. Behaviour does not change. A test could set Quantity to a fractional value such as 2.5, read it back unchanged, and check that the same value reaches the "@Quantity" parameter.